When the last pocket remote disappears from the gateway and the device list is refreshed, the pocket remote page can still react. Its buttons and its overflow menu act on a remote that no longer exists, for example by offering "Delete Pocket Remote". With no remote, tapping them should do nothing and the menu should not offer to delete one.

The pocket remote fragment probably keeps using the remote it had selected, or index 0 of PocketRemoteList, after a device list refresh leaves that list empty. The page's title row stops showing "Remote", but the button handlers and the overflow handler probably still reach into the list. They could index an empty list or send commands for a remote that is gone. I will guard those handlers so they return early when no remote is present. The overflow menu then never offers "Delete Pocket Remote". I prefer this to clearing or rebuilding the whole fragment because the other pages react to a refresh in place too. The exact handler code still needs a look.

The existing UI test already walks through the short and long presses. I am extending it. The test clears PocketRemoteList under Gateway.Sync and sends "Refresh Device List". It waits until the "Remote" text is gone, then clicks FragSubPocketRemoteButton1 and the overflow button. It asserts that "Delete Pocket Remote" does not appear on screen.